The SNMP template editor has three problems. Under Mono, the value grid stays empty even when templates with values exist. When a new manufacturer or device type is added through the add-template flow, the database also gets an extra '-' entry, which is really just the "none" placeholder for id 0. Finally, the manufacturer and device type columns in the template grid do not know about entries added during the session, so templates that use them cannot show their names. The grid should show the values, the placeholder should never be saved, and new entries should show up in the grid columns at once.

Right now the load code sorts the template binding source and then fills tbl_SNMP_Template and tbl_SNMP_TempVal. dgvSNMPTempVal is bound to tbl_SNMP_TempValBindingSource, which follows the template/value relation. Under Mono the grid apparently builds its columns when its handle is created, and that happens before the fill. At that point there is no current template, so the relation's list exposes no columns, and the grid never regenerates them. The simplest fix that does not touch the designer wiring is to rebind right after the fills. I set DataSource to null and then back to the same binding source, which makes the grid read the now-populated schema. I keep this next to the fill, before the constraints are switched off, so the ordering is obvious.

The placeholder rows come from DIM_DeviceType and DIM_Manufacturer. Each gets a row { 0, '-' } added by hand before the table adapter fill, with ClearBeforeFill off, so the row survives the fill. Rows.Add leaves that row in the Added state. When btnAddTemplate later calls Update on the adapter to save a new manufacturer or device type, the placeholder goes along with it and is inserted as a real '-' entry. Calling AcceptChanges on the returned row makes it Unchanged, so Update skips it while it stays visible locally. I prefer this to filtering inside btnAddTemplate, because it keeps the fact "this row is never persisted" in the one place where the row is created. I call it on the row, not the table, so the state of anything else in the table is left alone.

The grid combo columns dgMFIDFK and dgDTIDFK are currently bound to Copy() of each table. The copy was made so they would not share a currency manager with cbManufacturer and cbDeviceType. But a copy is a snapshot, so entries added through btnAddTemplate never reach the grid, and cells that point to them display blank. A DataView over the same table gives a separate binding list, so the position is still not shared, and it reflects every row added to the table. It also includes the '-' row, which is already in the table before the fill. The comments need to say view instead of copy and explain why.

One edge case: the view shows every row of the table. If btnAddTemplate adds a row and Update then fails, that row would still appear in the grid column until the session ends. That is probably acceptable, but I should check how btnAddTemplate handles failures. Another: the placeholder is accepted before the fill, and whether the fill's primary key matching could merge with id 0 depends on whether the database has such a row. Probably it does not, but it is worth a check.

Other files likely change as well. btnAddTemplate presumably needs to add its new rows to sNMPDataSet's tables, not to a separate list, so that the views pick them up. I also need to check whether anything else still assumes the grid columns use copies.

A test should load the form with at least one template that has values and confirm that dgvSNMPTempVal has columns and rows, ideally under Mono. It should add a manufacturer and a device type through the add-template path and confirm that the database gains exactly that one row and no '-' row. It should also confirm that the grid column shows the new name for a template that uses it, and that cells with id 0 still show '-'.